Account merge always fails at the sync step, even when the sync actually succeeds. The check after syncing compares the service status against the wrong localized string, so a good sync gets treated as a failure and the merge aborts with an error. A successful sync should let the merge preview go ahead, and any other status should still abort and be shown.

Before preparing a merge, the page awaits _service.SyncAsync() and then checks whether _service.Status starts with L.Get("S1399"). If it doesn't, it throws with L.Get("S1442") plus the status text. The trouble is that S1399 is not the text a successful sync writes. The success status is built from S1400, which probably contains a format placeholder for the sync time. So an exact prefix or equality check against the whole S1400 string would never match either.

My fix is to keep StartsWith with ordinal comparison, but compare against the part of L.Get("S1400") before the first '{'. That matches every successful status whatever time gets filled in, and it stays correct when the translation changes. One edge case is that I still need to confirm S1400 actually contains '{' in every locale. If it doesn't, Split('{')[0] gives back the whole string, which is still fine as long as no time is appended. Another is a locale where the placeholder comes first, which would make the prefix empty and let any status through. I'll also update the comment above the check. A test should pin down that a success status passes this check and that an error status still throws with S1442.